When every mission is already finished and none is open, the missions list crashes as it loads instead of coming up empty. It should simply show no rows, keep the "new missions" badge on the achievements button hidden, and log no errors.

In AchievementsListUI, the code that places new rows computes its starting height from the last entry of achievementGOList. That reads index Count - 1 even when the list is empty. recalculateMaxHeight probably does the same, so with no rows to show, indexing fails before the list settles. The fix I'm choosing is to guard the empty case where it arises. initialPos starts at -4, the y where loadAhcievementsList puts its first row, and only reads the last row when one exists. recalculateMaxHeight sets maxListHeight to 0 and returns when there is nothing to scroll. I prefer this to adding a placeholder row, since later unlocks can still append at the right spot.

The test in MissionsTests marks all five known achievement ids (PlayGames, reachLevel, buyWeapons, finishGames, upgradeWeapons) as Finished with no "new" flag. It runs half a second, then asserts there are no rows, that NewMissions under setAchievementsMenu is inactive, and that Host.errors is empty. That last check is what catches the indexing failure.